In the stock transfer screen, when the table combo box fails to fill an item because of a grade problem, the exception escapes unhandled. The error should appear on the status bar the way other errors on this screen do, without crashing or silently failing.

Right now cbxTabela_KeyUp calls fillItem before it enters its try block. Its own comment says the grade exception from fillItem is not caught there. cbTabela_SelectedIndexChanged calls fillItem with no handling at all. So when fillItem throws, the exception goes straight out of a WPF event handler and is never reported to the user. Elsewhere in this handler, errors from the try block probably end up in bStatus through ex.getExceptionMessage(), and I want fillItem errors handled the same way.

For the key-up handler I move fillItem inside the existing try and leave the Return/addItem logic after it. As before, if fillItem throws, addItem does not run for that keystroke. That seems right, since adding an item that failed to fill makes no sense. I also update the summary comment. The selection-changed handler has no try, so I wrap its call in a try/catch that writes ex.getExceptionMessage() to bStatus.Content. A test should check that a grade failure in either handler sets the status text and does not throw.